In the initializing game state, a few locals and parameters have meaningless names, which makes the code hard to follow. `BuildCsv` takes a boolean named `f` that decides whether the file is fetched from the config server. The province-level request builds its parameters in `ppp` and its query string in `ss`. Give these names that say what they hold. This is a readability cleanup only: the URLs built, the query string order and the request behaviour must stay exactly the same.

`BuildCsv(string fileName, bool f)` uses `f` only inside the `GameData.Singleton.IsNetWork` branch. When it is true, `url` is set to `ServerConfig.ConfigFileServerUrl(fileName)`. So the flag means "this file should be downloaded", and I'll call it `needDownload`. In `GetPopupProvinceLevel`, `ppp` is a `ProvinceLevelPostParams` filled with a literal `ckAppId` and values from `Game.Singleton` accessors. `ss` collects the `?ckAppId=...&simNO=...&imsi=...&ckChannelId=...&versionName=...` string that gets appended to the endpoint. Those become `postParams` and `query`.

I'm doing pure renames. I'm not reworking the string building into a builder or an escaping helper, even though the concatenation invites it. Changing how the query is built could change the URL, and the intent here is zero behaviour change. The parameter order, the leading `?`, the `&` separators and the base URL all stay as they are. The values also stay unescaped, as they are today; that question belongs to a separate task.

Renaming the parameter of a private method doesn't affect its signature for callers. That holds unless some caller passes it by name (`f:`), which C# allows; I'll grep the class for `f:` to be sure. The locals are confined to their method, so nothing else changes. A test isn't really warranted for a rename. The useful check is that the project still compiles, and that the logged URL from `Debug.Log(url)` stays character-for-character identical for the same SIM, IMSI, channel and version values. I'd also confirm that `BuildCsv` with `needDownload` true and false under `IsNetWork` still picks the server URL only in the true case.